When a user opens the in-event dialog from several selected table rows, only one set of values gets sent. It should be possible to send the event once for each selected row. The dialog should also let whatever is behind it show through when the event's configured back colour is Transparent. Today that area is drawn as a plain opaque background.

Today an EventDialog can be built from a single dictionary of field values or from a Table. Either way, OK on EventPanel calls DealInEvent exactly once with whatever the panel holds. Nothing carries a set of rows through to OK. So a caller that has several selected rows can only prefill one of them. I'll add a constructor taking a list of row dictionaries, a dealMultiLine flag and the guid. It prefills the panel from rows[0] and guards against a null or empty list. Only when dealMultiLine is set and there is more than one row does it hand the rows to the panel as MultiLineRows. When MultiLineRows is non-null, the panel's OK handler loops over the rows, calling SetFieldValues and then DealInEvent for each. I keep the rows on the panel rather than looping in the dialog, because DealInEvent and checkOKConfirm live there.

For transparency, SetTransparent checks CustomEvent's BackColor against Color.Transparent. If it matches, it sets the form's BackColor and TransparencyKey to Magenta, since a Form can't use Transparent directly. A null CustomEvent does nothing.

One edge case is that in multi-row mode, any edits the user makes to the first row are overwritten by SetFieldValues. Tests should pin down that a single row and a dealMultiLine of false each send once, and that N rows send N events.